Merging the device and cloud user profiles loses information. Pending congratulations are dropped instead of kept, and the merged or saved profile does not get a revision number newer than what it came from. Later syncs then cannot reliably tell which copy is newest.

Today the persistence tests expect a loaded profile with 30 tokens to carry revision 8. They also expect the device copy to stay at revision 1 when the local profile (10 tokens) is kept and the cloud file still holds 30 tokens. The merge test expects CongratsPending to come out empty. That fits a merge that copies a revision number through unchanged and clears pending congratulations. A profile produced by merging or saving then looks no newer than its inputs, and congratulations the player has not yet seen are silently discarded.

I plan to make the merge keep pending congratulations, so the merge test expects "x" and "y", the same way CongratsFinished is already kept. I also plan to advance the revision whenever a merged or updated profile is written. A simpler option would be to adopt the higher of the two revisions, but that leaves a tie between the merged result and its source. Bumping the revision means the persistence tests move from 8 to 9 and from 1 to 2. The device-copy case matters most: even when the cloud copy is not taken, the rewritten local copy should still move forward. The tests should pin down these exact revision values and the kept pending list. The other merged fields stay as they are now.